The generated message classes wrap the field-id bucketing expression in redundant parentheses and casts, such as `switch ((fieldId % 10))`, `(int)(fieldId % 10)` and `(fieldId) % 10`. That clutter makes the dispatch harder to read and creates style-checker noise. The same expression should be written plainly everywhere, and behaviour must stay exactly the same.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all bucket the id with `switch ((fieldId % 10))`. Each then compares the exact id, 2843247, under case 7. The double parentheses add nothing, because a C# switch already needs its own parentheses around the governing expression. Other message classes spell the same idea in several noisy ways: an `(int)` cast on an expression that is already int, `(fieldId) % 10`, `int tmpFieldId = (fieldId)`, and doubled parentheses around a temporary.

I'm only stripping the redundant grouping and casts. I'm leaving the temporaries, the explicit `fieldId ==` checks and the inner `((fieldId == ...))` conditions alone, so that this stays a mechanical, obviously safe edit across many files. Rewriting the dispatch into a lookup would be a larger change I don't want mixed in. `%` on int yields int, so removing the cast changes neither type nor value, and negative ids keep their same remainder and fall to default as before. The remaining generated classes need the same sweep. A test should check that 2843247 still resolves in each method and that unknown ids still return null.